The meter module's menu offers only a standalone "Meter admin" link and an empty group. It gives users no way to reach the meter list or the meter map, and nothing groups the meter entries together. Meter navigation should appear as one "Meters" section holding List, Map and the admin link. Ordering and role filtering must still work for the children.

Right now `MeterMenuProvider.GetMenuItemsAsync` returns two items. One is a router link to /meters/admin, limited to `PlatformRoles.Administrator`, with id "meters.admin". The other is an empty group, "meters.empty". Neither is nested, so the list page at /meters and the map page at /meters/map have no menu entry at all. I want a "Meters" group with id "meters". Under it go a List link to /meters and a Map link to /meters/map, and the admin link moves under it too, each attached with `AsChildOf("meters")`. I'll keep the empty group at the top level; it still shouldn't show because it has no content. All items stay in the one flat list the provider returns. The host probably joins children to their parent by id, so I don't build the tree myself.

The menu test needs rewriting. It should go through the `/em2s/menus` endpoint rather than the provider directly. It should check that only the "meters" group comes back and that its children are "meters.map" then "meters.list" when the order setting puts "meters.map" first. The admin child should drop out for a user without the role, and the empty group should be filtered away.